In the xref detection code a few names and statements are misleading. A block table is held in a variable named as though it were a single record, and the xref layer extraction builds a list it never uses before replacing it. Make this code read clearly with no change in behaviour.

Right now the loop over the drawing's block table keeps the BlockTable in a variable called btr. That name is the usual shorthand for a BlockTableRecord, and the loop body uses btrRec for the actual records, so a reader could easily mix the two up. I'll rename it to blockTable. It's local to one method, so the rename touches only that spot. In ExtractXrefLayers the method sets up an empty list, reassigns it from LayerReader.GetAllLayers, and then returns it. The empty list serves no purpose, so I'll return the call's result directly.

The using declaration still disposes the side database when the method returns, and that happens after GetAllLayers has finished. The comment about the document-less database and the sharing mode stays as written. Neither edit alters behaviour. Existing xref detection tests should pass unchanged, and a quick check that extracted layer lists are the same as before is enough.